Routing in the layered layout crashes with a null reference when an edge has no style object, meaning `layerData.L(edge).Z` is null. This happens both when a channel segment is created for an edge and when bend sizes are computed for the two kinds of connector segments. Edges without a style are a legitimate case, so layout should complete for them. Such edges should behave as if their style width were zero, with no extra bend margin and no width passed to the segment.

Right now, in three places I read `layerData.L(edge).Z` into `style` and then access `style.W` without any check. In the first, `style.W` is passed as the last argument to `channels.S` when a segment is created. In the other two, `style.W / SquareRootOfTwo` gives `bendSize`, and that becomes the margin unless `HasPlainRouting` is true. In those last two blocks, later code already guards with `if (style != null)`. That tells me a null style is expected, and only these earlier lookups ignore it. When the style is null they throw, so layout aborts.

The fix I want is to use 0 in place of the width whenever `style` is null. A zero width fits how the code treats plain routing, where the margin is already 0d. So a styleless edge gets no bend margin and a zero width in the channel segment. I could instead skip the `channels.S` call or bail out of the loop early, but that would drop the edge from channel bookkeeping and change routing. Using a default value keeps the flow the same and only removes the crash. I also considered building a default style object, but that would be more invasive for no gain.

Nothing else in these blocks needs to change, since the `style != null` branches already handle the rest. It is probably worth checking whether other accesses to `.Z` elsewhere have the same issue. A test should run this routing on a graph where at least one edge lacks a style, in both the above and below segment cases. It should check that layout finishes and that the margins equal the insets-based distance with no bend addition.